The shared model contracts that the data layer maps into have changed, and the entity-to-model mapping code no longer builds against them. Several enum members, an Identity constructor parameter and a date helper have been renamed. Budgets no longer take an owner id. Assignment models now carry the contributor, approvers and owners as user identities instead of separate id and name fields. The mappings need to follow the new shapes so the service builds again and keeps its current behaviour. That covers budget ownership checks, assignment users, copy options, dashboard locks, Great Plains double-hop detection and visual deserialization.

Right now the mapping code still uses the old contract. It passes `ownerId` into the `BudgetModel` constructor. It fills flat `ContributorName`, `ApproverName`, `OwnerName` and `OwnerId` fields on the assignment model, building each name from `FullName` and falling back to `Name`. It also refers to enum members that no longer exist: `EntryType.FormEntry`, the old `WorkItemDetail` keys, `DashboardLockType.LockedByCurrentUser`, `DataSourceType.Gp`, `ChartType.Bubble` and `VisualType.ImageVisual`/`TextVisual`. It calls `ToNextHalfHourIncrement` as an extension method on `DateTime`. None of this matches the updated shared types. The fix is mostly a rename exercise, with two real reshapings of the models.

For budgets, the caller only ever needed ownership to answer "is the current user the owner". The service now filters on `b.IsCurrentUserOwner` instead of comparing `OwnerId`. So I compute that flag in the object initializer next to `IsCurrentUserAuthorized`, from the same `ownerId` local that defaults to -1 when `OwnerId` is null. I drop the constructor argument. A budget without an owner therefore reports false for ownership, as long as no real user has id -1.

For assignments, I set `Contributor` from `contributor?.ToIdentity()` and keep `ContributorId` and `ApproverId`. The approver and the owner go into the `Approvers` and `Owners` collections rather than into name fields. The entity still has at most one approver and one owner, so each collection gets at most one entry, added only when the entity is non-null. A missing approver or owner leaves its collection empty. The e-mail model now derives `ApproverId`/`OwnerId` as -1 and the names as empty strings from the first entry, which keeps the old "nobody holds the role" values. That model also now tolerates a null `Contributor`, which this mapping can produce. I am assuming `Approvers` and `Owners` are already initialized on the assignment model, since I add to them directly; that needs a check. The old code also preferred `FullName` over `Name`, while the e-mail model reads `Name` from the identity. I should confirm that what `ToIdentity` and `AssignmentUser` expose as `Name` still yields the display name people expect in e-mails.

The rest are straight renames with no intended change in behaviour. `EntryType.Web` replaces the form-entry value for copies. `WorkItemDetail.AssignmentMessage`, `BudgetAllocation`, `UsersAndGroups` and `Attachments` replace `Instructions`, `PlanningAmount`, `Assignees` and `Files` when deciding what a copy carries over. `DateUtility.ToNextHalfHourIncrement(DateTime.UtcNow)` replaces the extension call. Dashboard locks use `CurrentUser`/`OtherUser`. The double-hop check keys off `DataSourceType.GreatPlains`. The bubble check uses `ChartType.BubbleChart`, and visuals switch on `VisualType.Image` and `Text`. The Identity mapping passes `O365EmailAddress` under the new `office365Email` parameter name.

The copy code indexes `workItemDetails` directly, so callers must supply the renamed keys or it will throw. The service's copy path already uses `WorkItemDetail.Reminders`. Any other place that builds this dictionary still needs a look to be sure it uses the new names.

Tests should cover several cases. A budget owned by the caller, one owned by someone else, and one with no owner should each produce the right `IsCurrentUserOwner`. An assignment with null approver and owner should yield empty collections and -1/empty in the e-mail model. A copy with each work-item flag on and off should carry over the right fields. The remaining tests should check that a locked dashboard reports the right lock type, that a Great Plains source still gets double-hop evaluated, and that bubble charts still deserialize as `BubbleChart`.